The model wrappers in this namespace compare their JSON text ignoring letter case in Equals, but GetHashCode uses a case-sensitive hash. Objects can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with equality becoming case-sensitive.

Right now Equals does string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case, like "True" versus "true", count as equal but can hash differently. That breaks the Equals/GetHashCode contract. The comments even describe the mismatch. Ignoring case is also the wrong meaning for JSON, since keys and string values are case-sensitive. I switch the comparison to StringComparison.Ordinal. I don't make the hash case-insensitive, because that would keep the loose equality and treat values that differ only in case as the same. Equality stays purely textual, so whitespace and property-order differences still make two payloads unequal. A null _jsonString still throws in GetHashCode.

The same pattern repeats across many model classes (LdapUser, LdapSyncSchedule and others), so every wrapper's Equals needs the same switch. I also drop the now-false comments about ignoring case and keep the remarks that still hold. Tests should pin two things. JSON that differs only in case now compares unequal. Identical JSON compares equal and gives the same hash code.